When the webview component's GameObject already carries the media, generic or account app-call components, the component's references to them stay null. Calls routed through those references then fail. The component should use whichever app-call components exist, whether they were already attached or are created at startup.

At startup, after setting m_instance, the component checks each of UnityWebviewAppCallsMedia, UnityWebviewAppCallsGeneric and UnityWebviewAppCallsAccount with GetComponent, but only discards the result. It assigns mediaAppCalls, genericAppCalls or accountAppCalls only in the branch where it calls AddComponent. So when a component is already on the GameObject, for example added in the scene or prefab, the matching field is never set. It stays null, or keeps a value from the inspector if one was set there. Any later call through it probably throws.

The fix is to store the GetComponent result in the field first, and to replace it with the AddComponent result only when it is null. That makes both paths fill the field. I keep the existing fetch-or-add pattern rather than using something like RequireComponent, so the fields always hold the live instance on this GameObject. Other code that reads these fields needs a check to make sure it did not work around the null case. A test should add one of the components before this runs and confirm the field points at that same instance, with no duplicate component added.